The webhook test for the "paid on PaidOut" setting is flaky. After paying, it checks at once that the order is still Pending. It does this before the payment's "confirmed" webhook has been handled, so the check proves little, and it can race with that handler. At the end it also reads the stored event row for the paid_out event without waiting for it to exist. The test should wait until each relevant webhook has been recorded with an acceptable result before it asserts on order status. Then it is deterministic and actually checks what it claims to.

Right now the test calls store.PayAsync and then asserts that the order is Pending straight away. That assertion passes even if no webhook has arrived yet. So it does not show that a "confirmed" event was seen and correctly left alone under PaidOn = PaidOut. After simulating payment_paid_out, it waits only for the order to become Paid. Then it fetches the paid_out event from the GoCardless API and reads its row with GetEventByEventIdAsync, with no wait. If the status update happens before the event row's result is written, that lookup can return null or a stale result, which gives a null reference or a wrong assertion.

I want one helper that takes a payment id and an action, looks up the event GoCardless sent via ApiAsync on /events, and uses GoCardlessSide.WaitAsync to poll until the stored row exists and its Result is one of the allowed values. For "confirmed", I accept either Processed or Deferred, because under PaidOut the handler may reasonably defer. I'm inferring that from the setting. The handler's behaviour still needs a look, and accepting both keeps the test from tying itself to that detail. For "paid_out", only Processed is acceptable.

With the helper, the order of checks flips. First I wait for the event to be handled, then I assert the order status directly. The Pending check becomes meaningful, and the final Paid check no longer races. PaymentStatusIsAsync stays for the other tests. One edge case is that the helper indexes ["events"][0], so it assumes GoCardless has already emitted the event by the time it is queried. Simulate and pay probably guarantee that, but it is worth keeping in mind.